In the IL that converts a possibly DBNull value into a Nullable<T>, the label for the conversion branch is named `esNull`, but the jump to it is taken when the value is not DBNull. Anyone reading or changing the emitter is misled about which path handles null. The naming should match the real behaviour, and the generated IL must stay exactly the same.

Right now `Generar` duplicates the value on the stack, loads `DBNull.Value`, and compares the two with `Ceq`. It then uses `Brfalse_S` to jump to `esNull`. The jump is taken when the comparison is false, which means the value is not DBNull. At that label the code calls `metodo` and wraps the result with the `Nullable<T>(T)` constructor. The actual null path is the fall-through: it pops the duplicate, loads a zero-initialized local and branches to `esFin`. So the label name says the opposite of what the branch does. The fix is to rename the label to `noEsNull`. I am not inverting the test or swapping the two branches, because those would change the emitted IL for no benefit and could break the stack balance that the `Dup`/`Pop` pair keeps.

The expression-side emitter has the same misleading name. There it is `etiquetaNulo`, with a comment admitting the name is wrong. I'll rename that one to `etiquetaConversion` and drop the comment. I'll also tidy the nearby variable names `v_parser` and `v_dbType`. None of this changes behaviour, so the current tests should pass unchanged. It would be worth having a test that checks DBNull yields an empty Nullable<T> and a real value yields a converted one.